The SqlName attribute on our DAO classes is spelled inconsistently. The same ideas go by different names (isPrimaryKey, isPK, isKey; isGenerated, isDbDefault, includeOnInsert: false). Mappings are hard to read and easy to get wrong. We want one consistent vocabulary across every table class.

Right now this class marks its updated column with includeOnInsert: false and isUpdatedCol: true. Its siblings say the same kind of thing as isGenerated, isDbDefault, or hasDefault plus onInsertUpdateValue. All of these mean one thing: the database fills the column, and we only read it back. I'm folding them into one ReadOnly flag. Key columns use PrimaryKey, identity columns use AutoIncrement, and not-null columns use Nullable: false. I'm moving every DAO class in the same pass rather than keeping the old names as aliases. Aliases would leave the mixed vocabulary in place, which is the very thing I'm fixing.

The behaviour has to stay the same. Updated must still be left out of inserts, so ReadOnly has to mean that, and the doc comment here should stay accurate. Some classes used isUpdatedCol or isCreatedCol. For those I still need to check how the attribute's consumers treat them. Created keeps a CreatedTimeStamp flag in one sibling. Updated is plain ReadOnly everywhere in this pass, so I need to confirm nothing still relied on isUpdatedCol. Tests should confirm that ReadOnly columns are left out of generated INSERT SQL, and that PrimaryKey columns still drive the WHERE clause on update and select.